The cave code is hard to read and easy to get wrong because its grid storage and helpers go by cryptic abbreviations, and the ore-picking loop deconstructs its table into one-letter names. Worse, the fine-grid lookup hard-codes a factor of 2 where it means the subdivision count, and a comment has to explain that the two happen to agree. If the subdivision ever changes, lookups would silently read the wrong cell. I want descriptive names throughout, the fine lookup tied to the real subdivision, and every result left exactly as it is today.

Cave keeps its carved data in six flat internal arrays: one square-status byte per two-metre square and five per-fine-step arrays for floor height, roof height, hill height, a dim value and a hollow flag. They are named Sq, Flo, Rf, Nt, Dm and Hol, and the fine-index helper is FI. The meanings live only in the public wrappers (FloorF, RoofF, HillF, DimF, HollowF) and in doc comments. Nt for the hill height and Dm for dim are the worst. Nothing ties the name to the meaning, so anyone reading SqAt or the wrappers has to decode it every time.

The one real hazard is in FI. It subtracts X0 * 2 and Z0 * 2 to turn absolute fine coordinates into local ones, and the doc comment admits the 2 is just a copy of Sub. X0 and Z0 are in squares and FW and FH are in fine steps, so the offset has to be the number of fine steps per square, and that is Sub. Today, going by the comment, the two probably agree, so nothing is broken yet. But if Sub is ever tuned, the bounds check against FW and FH would still pass while the index slid off the right cell. It would return wrong heights rather than NaN. Writing X0 * Sub and Z0 * Sub removes that trap and makes the comment describe the code instead of apologising for it.

I considered keeping the short names and just adding comments. That would leave every use site as opaque as before, and renaming internal fields costs nothing at runtime. I'm giving the arrays the names their wrappers already imply: Squares, Floor, Roof, Hill, Dim, Hollow. The helper becomes FineIndex. In CaveRules the ore loop deconstructs OreByDepth entries into (e, w), which I'll rename to bound and weights so the depth comparison and the weight accumulation read directly. The wrappers' out-of-range behaviour stays as it is: -1 gives NaN for floor, roof and hill, 0 for dim and false for hollow. The unsigned-compare bounds checks in SqAt and FineIndex keep their form. The same clean-up of terse locals is going through other files as well, such as the tag stack in the styled-text code and the Rng state field, so this fits that pass.

Because the fields are internal, other code in the assembly almost certainly writes them, most likely whatever carves caves and fills these arrays, and perhaps tests. All of those references have to move to the new names or the build breaks. I still need to search for each old name to be sure nothing reads them by reflection or string. I should also check that a member called Floor doesn't shadow anything in Cave that calls an unqualified Floor. Math.Floor is always qualified, so that case is fine.

On edge cases, the ore picker's behaviour must not shift. A NaN depth still takes the first band because depth >= bound is false. A depth of exactly a bound still falls into the next band. A pick past a row's sum still falls back to the last ore with a weight above 0, and depths of at least float.MaxValue still return 0. The rename touches none of those comparisons.

Tests should pin down that FloorF, RoofF, HillF, DimF and HollowF return the stored values for a cave with a nonzero X0 and Z0, so a bad offset would show. They should also cover the out-of-range sentinels just past FW and FH on each side. For the ore picker I'd keep the documented example of depth 5 with a pick of 0.6 giving ore 1, plus the band-boundary case at depth 10.